The HA_11_47_0101_5x4B device model no longer builds. Several fields of the device model type are declared in more than one source file. These include STD_LockingState_1, SU_VolumeFlow_1, SU_MassFlow_1, SU_Conductivity_1, TIC_TotUnit_1 to TIC_TotUnit_3, and the channel 1 and 2 PFS simulation, mode and selector parameters. The compiler treats each repeat as a second member with the same name. Each parameter should exist exactly once on the type. Existing dependency, attribute and nameof references should keep working unchanged, so the device model compiles and behaves as before.

The device model type appears to be spread over several partial files in the ZenbeFen.Components.CoDIA.DeviceModel.HA_11_47_0101_5x4B namespace. Each file declares the data objects it needs as public fields. This file's DataObjects region declares the channel 2 pulse/frequency fields, such as PFS_StateMode_2, PFS_PulseSimulationValue_2, PFS_LimitCheckSelector_2 and PFS_OperatingMode_2. It also declares STD_LockingState_1, the SU_* unit selectors and TIC_TotUnit_1 to TIC_TotUnit_3. Other parts of the type declare the same shared names again. STD_LockingState_1, for example, appears in at least three files. In a partial type, each such repeat is a duplicate member definition, and that is what stops the build.

I don't want to rename the copies or move them into nested types. Attribute factories and dependencies refer to these fields by plain name, for example nameof(STD_LockingState_1) in the burst and preamble attribute methods. Renaming would break those references and change the parameter identity. The fix is to leave one declaration per field somewhere in the type and drop the rest. In this file I keep PFS_OperationModesAllowed_2 and PFS_PulseValue_2, because the other changed files show no sign of them being declared twice. I remove the other channel 2 PFS fields and the shared STD/SU/TIC fields. I still need to confirm that each removed name keeps exactly one surviving declaration elsewhere in the type, probably in the part that owns parameter initialisation.

The same cleanup has to happen in the sibling files. The channel 1 PFS file drops its copies of the shared STD_LockingState_1 and SU_* fields, along with PFS_StateMode_1, PFS_PulseSimulationValue_1, PFS_OperatingMode_1 and related fields. The HO file drops HO_QVSelector_1 and the shared fields. The burst/preamble file drops CO_InputSelector_1, the shared STD/SU/TIC fields and the duplicate _String_UpDownloadDatasetParameter constant. That last one is still used by DatasetAffinityAttribute, so it must remain defined elsewhere. While touching these files I also fully qualify DependencyAttribute, move CODIAUserLevel from global::EDDDataTypes to global::CoDIA.Extension.EDDDataTypes, and simplify UserLevel.UserType to UserType, so the names resolve without ambiguity.

The main edge case is a field that ends up with no declaration at all, for instance if two files were each relying on the other. Any nameof or field access would then fail at compile time. A missing field in a string list, such as the dependency name arrays that still list "PFS_StateSimulationMode_1" and "STD_LockingState_1", would only fail at runtime. A test should check that the assembly builds. It should also use reflection to assert that every parameter named in dependency lists resolves to a single field of the expected EDD data object type, and that those fields are populated after the model initialises.